When two staff-details requests run through this method at once, a response can end up carrying another request's rows, or rows from both. The shared staff list is replaced on each call while a previous call may still be filling it. Each call should return only the rows read from its own result set.

Right now each call sets objStaffDetailsList to a fresh list. It then adds one StaffDetailsList per row in ds.Tables[0] and hands that same reference to the response's SaveGetStaffDetailsBO. objStaffDetailsList is not declared in this method, so it is probably a field on the instance. If the instance serves overlapping calls, a second call can reassign the field while the first is still in its loop. The first call would then add rows to the second call's list and return that list.

I will build the rows in a list that is local to the call. Both the Add calls and the response's StaffDetailsList will use that local list. I still point objStaffDetailsList at it, because other code may read the field and I have not checked that yet. Locking would also prevent the mix-up, but it would serialise unrelated requests just to protect a list that only needs to be per-call. An empty or null ds still leaves an empty list. A test should run two calls at once with different result sets and check that each response has exactly its own rows. It should also check that an empty result gives an empty list.